In the language-pair tree, the Filters and Update panels always show the first language pair they were opened for. If I open Filters under one pair and then pick Filters under a different pair, I still see and edit the first pair's settings. That is confusing, and it risks changing the wrong pair's filters or update options. Each panel should always reflect the language pair it sits under in the tree.

Today the tree selection handler builds `_FiltersSubForm` and `_UpdateSubForm` only when the field is null. It passes in `treeViewLangPair.SelectedNode.Parent.Tag` at creation and reuses that instance for every later selection. The comment says so outright. The subforms take their pair data only through the constructor, so a selection under a different parent node shows stale data. Passing new data into an existing form would need a refresh method on both subforms, which would mean changing other classes. Recreating the form when the pair changes keeps the fix inside this handler.

I'll keep two fields that record which parent `Tag` each subform was built for. I'll compare against them by reference, which fits because the tag object is the identity of the pair. When the tag differs, or no form exists yet, I dispose of the old form before building a new one, so its window handle and controls are not leaked. The rest of the branch, which presumably places the form in the panel, stays as it is. Reselecting the same pair still reuses the instance, so unsaved edits survive moving between nodes of one pair. Whether disposing of the old form loses unsaved edits, or interacts badly with the form still sitting in the host panel, still needs a look. A test should select Filters and Update under pair A, then under pair B, and check that B's data shows, then check that going back to B's same pair does not create a new instance.